The AST matcher classes in Miberia.Ora.Sql.Ast.AMG cast every property value before passing it to a sub-matcher, such as `(ICompound)typedNode.Index.Value` or `(Atom)typedNode.Keyword`. These casts add noise across many files and trigger redundant-cast diagnostics. Worse, an explicit cast can turn a type mismatch between a node property and its matcher into a runtime failure instead of a build error. I want the matchers to pass property values straight through, in this file and the others that follow the same pattern, with matching behaviour left exactly as it is.

Each matcher here has two paths. `Match` combines single `MatchResult`s and returns the first failing sub-result as soon as one appears. `MultiMatch` nests `foreach` loops over `IEnumerable<IMatchResult>` alternatives, threading `currB` through each level. Compound-typed properties go to `MatchCompound`/`MultiMatchCompound` and atom-typed ones to `MatchAtom`/`MultiMatchAtom`. The argument is always wrapped in an explicit cast: `(ICompound)` for CollectionVariable, Index, CollectionName, OuterElementIndex and ElementIndex, and `(Atom)` for Keyword, Lpar and Rpar. Optional properties are read through `.Value` after a `HasValue` check.

The casts add nothing when the property's static type already converts implicitly to the parameter type, which is probably the case here since each property is paired with the matcher of the matching kind. In that case the cast is an upcast the compiler would insert anyway. The danger is the other case. If a property's type is an interface or a base type, an explicit `(Atom)` compiles as a downcast. A wrong pairing would then only show up as an `InvalidCastException` while matching. Removing the cast makes the compiler check each pairing. If anything fails to build afterwards, that points to a real mismatch I need to look at, not something to cast back over.

I am removing the casts rather than suppressing the redundant-cast diagnostic. Suppression would hide the warning but keep the runtime-cast risk described above. I am also not adding typed wrapper methods, because the call sites already give the compiler everything it needs.

The main edge case is overload resolution. If `MatchCompound`, `MatchAtom` or their multi-match forms have more than one overload, dropping the cast changes the argument's static type. That could pick a more specific overload than before. I need to check the matcher interfaces for extra overloads before relying on this. The same applies to union-shaped properties read through `Value1`/`Value2` in the other files, and to sequence arguments like `DirectoryLocationSequencePropMatcher.Match(0, ...)`, where an `ISequence<...>` cast goes away. Nullability is not affected, because the `HasValue` guards stay exactly as they are. The rule that presence must agree on both sides, with a mismatch failing, is also untouched. Only the expression inside the call changes, so the loop structure and the order in which bindings are threaded through `currB` stay the same.

This cannot stay local to one class. The same cast pattern appears throughout the AMG matchers, with the same `(ICompound)`/`(Atom)` wrapping in `MatchCompound` and `MultiMatchAtom` calls and `(ISequence<...>)` wrapping in sequence `Match` calls. I plan to apply it uniformly so the code base stays consistent. If these matchers come from a shared template or helper, that source probably needs the same edit, or the casts will come back. That still needs a look.

Testing should pin down that behaviour is unchanged. The whole solution must build with no new errors; an error here is exactly the signal that a property/matcher pair was mistyped. The existing matcher tests should pass unchanged. For this node it is worth exercising each presence combination of the optional parts. Both present and specified should delegate to the sub-matcher. Both absent and unspecified should give a single pass-through result. A mixed pair should fail. The `MultiMatch` result counts should also match those before the change.